The background-tiling code for the skinned icon strip is hard to follow. The strip width it computes lives in a variable named `resId`, which reads like a resource identifier. The number of strip copies lives in `c1`, which says nothing. Anyone checking the worked example in the comment against the code has to translate these names first. The names should say what the values are, with no change at all to what gets drawn for any skin width or `icon_row`.

The routine takes the skin's width and subtracts `TopWidth`, `PageWidth` and `TailWidth` to get the width of the repeatable strip. If that is narrower than `ButtonWidth`, it falls back to `BackyardP.Image` and returns. Otherwise it trims the width down to a whole multiple of `ButtonWidth`. It then draws `(icon_row * ButtonWidth) / width` full copies side by side from `BPictureStartLeft`. Any remainder is drawn from the start of the strip, flush against the right end of the icon area. The arithmetic is right; the naming is the problem. `resId` holds a pixel width, and `c1` holds a copy count. Both make the comment's example of 60 trimmed to 54, three copies covering 162, and 18 left over harder to check.

I'm renaming `resId` to `stripWidth` and `c1` to `copies`. I'm leaving every expression, condition and rectangle the same. The variable is also reused a third time to hold the leftover width after the loop. A separate name for the remainder would be a little clearer. But the leftover is still a width taken from the start of the strip, so `stripWidth` stays accurate there. Keeping one variable also makes the rename purely mechanical, with no chance of changing evaluation order or the `> 0` check.

The edge cases are the same as before, and the rename has to keep them that way. The early return on `stripWidth < ButtonWidth` still runs before the modulo trim. So, as long as `ButtonWidth` is positive, the trimmed value is at least `ButtonWidth`, and the division and modulo after it cannot divide by zero. When the icon area is an exact multiple of the strip, the remainder is 0 and the second draw is skipped. All uses sit inside this block, so nothing else needs to change. I should still search the class for any other `resId` that might shadow or collide.

A test should pin down that the rendered background is pixel-identical before and after. It should cover a width that triggers the fallback, the commented case (250 wide, `icon_row` 10: three copies plus 18 pixels at offset 162 from `BPictureStartLeft`), and a case with no remainder.